Two problems with the counter-sale discount-by-payment-condition block. First, an attendance can end up not marked as blocked even though some of its items were blocked in the first lookup. Second, the message for blocked service-order items names only the last offending item. The attendance flag should reflect every blocked item, and the message should list every item, one per line, so reviewers see the full picture.

In the counter flow, the code calls BuscaItensNaoAutorizadosBalcaoPercentualDescontoCondicao twice. The first lookup happens just above the block I'm changing, and the second passes false. Each result is blocked with BloqueiaItemBalcaoPercentualDescontoCondicao. The `itens` variable is reused for the second result, though, and AtendimentoBloqueado is set only from `itens.Count > 0`. So if the first call found items and the second found none, those items are blocked but the attendance flag stays false. I'll save whether the first lookup returned anything before reassigning, then OR it with the second count. Not reassigning `itens` would also work, but a boolean keeps the rest of the code as it is.

In the service-order branch, the loop assigns ItensBloqueados again on each pass, so only the last item's text is left. I'll append instead, adding Environment.NewLine only when the string already has content, so there is no leading blank line. This assumes ItensBloqueados starts null or empty, which I should confirm where bloqueio is created. Tests should cover two things. One is a first lookup with items and an empty second lookup, which should give AtendimentoBloqueado true. The other is two or more OS items, which should give every item in the text on its own line, in loop order.